The packaging manager's input model does not build against the current validation library, and it has no tests. Its input should build, be checked with the table, row and message to blame, be written and read back, and give a placed solution. All of this should be pinned by tests.

This file still imports Synoro.Products.Validation.Input, Validation.Plausibility and Plausibility.Input. Validation now seems to live directly in Synoro.Products.Validation, with UIData as the row base and DataValidation for whole-table checks. Those old imports probably no longer resolve, so I drop them and keep only Synoro.Products.Validation. A sibling input file needs the same trim. GetItem loops with mInput.Items.Count. The items collection is indexed like an array and set up through SetArrays, so I take it to be an array now, and Count should become Length. I could switch the loop to LINQ, which the file already imports, but keeping the loop limits the change to the one bound.

The output side gains an InputData alias and an Overweight total taken from negative idle capacity. The alias is probably there to avoid an ambiguity I should still check for. Tests should cover several things. Valid input passes IsValid and survives serialize and deserialize with order item references intact. Unknown or duplicate order items and duplicate item IDs report row 2 of the right table. A solution places all four units.